Three puzzle-piece bugs need fixing. An obstacle panel that has waited five seconds keeps reverting every frame, so any kind it takes afterwards is overwritten, and its target cursor stays visible. A blast landing on a released piece before it is recycled sends it into death and it gets recycled twice. Dying pieces snap to a tiny size instead of shrinking smoothly from their normal size.

In the obstacle update, m_ObstacleTime accumulates and, once past 5.0f, calls PlayShake with a callback that restores m_ObstaclePrevKind. Nothing resets the timer, so every later frame schedules another shake and another restore, and a kind set on the piece afterwards is stomped. I'll zero m_ObstacleTime before PlayShake so the revert happens once, and hide m_TargetCursor inside the callback since the piece is no longer an obstacle. A test should leave an obstacle until it turns back, set a different kind, wait, and check the kind holds.

SetStateDeath guards only against DEATH. A piece in RELEASE is already headed for BootDestroy, which recycles it, so a square-bomb blast arriving between the end of the countdown and the recycling should be ignored rather than starting a second path; I'll return early on RELEASE too. The test should count OnDestroyItem and expect exactly one. Finally, the death shrink lerps from Vector3.one, but pieces probably sit at a 360 by 360 local scale, so the first frame collapses them; lerping from new Vector3(360, 360, 1) keeps it smooth, and a blasted piece just entering DEATH should still measure well above 100.